When a handbrake profile is loaded on a device of the same class it was saved on, the saved brake calibration max does not take effect on the handbrake axis. It should be applied to the same pin as every other profile setting, so that loading a profile restores the calibration.

When the profile's DeviceClass matches GetDeviceIdentifier().DeviceClass, the profile-loading code calls analogService.SetCalibrationMax with pin 1 and profileXML.brakeCalibrationMax. The comment even calls out that this differs from the other settings, which go to pin 0. For a handbrake, the brake calibration belongs with the rest of the profile settings on pin 0. Writing to pin 1 probably leaves the real axis uncalibrated, or changes an unrelated input. The fix is to pass 0 and correct the comment. I am keeping the device-class guard as it is, so profiles saved on a different device class still skip calibration.

I should check whether anything else writes calibration to pin 1 and relies on it, such as a save path or another device. Other call sites of SetCalibrationMax may need a look. A test should load a matching-class profile and check that SetCalibrationMax is called with pin 0 and the saved value. A second test should load a profile from a different class and check that no calibration call is made.